A plugin file whose class isn't named after the file (file `misnamed.cs` declaring `LuXr.Plugins.other.other`) compiles but then breaks loading. It should be reported as "Could not load Plugin" like other failures, and the other plugins should still load. Separately, an empty message shouldn't shrink the message box to bare padding.

When loading plugins, the code compiles each file. A compile error is reported. Otherwise it only checks that `CompiledAssembly` is non-null. A file that compiles but whose class is not `LuXr.Plugins.<name>.<name>` passes that check and probably fails later, when the plugin type is looked up and instantiated. I'll also check `assembly.GetType("LuXr.Plugins." + name + "." + name)` for null and send it down the existing "Could not load Plugin:\n" + filename branch. That keeps one error path, and the settings and Initialize steps run only for a type that exists. The test should write a misnamed file next to `broken.cs` and `xml.cs`, then expect two reports, one for each bad file, while `xml` still loads.

In the drawing code, the line count comes from splitting on '\n' with `RemoveEmptyEntries`. Empty text gives 0 lines, so `TargetHeight` becomes 4. I'll skip the height update when the text is empty, so the box keeps its previous target height.